The frame buffer used in this form, and in several other forms that send settings to a device one frame at a time, is called `_tempDic`. It is a queue of frames, not a dictionary, and it is not really temporary: it drives the whole acknowledge-then-send sequence. The name misleads anyone reading the send, ack and progress-bar code. Please rename it everywhere it appears, in every form that uses the pattern, to a name that says what it holds. Behaviour must stay exactly the same: same frames, same order, same progress values, same error handling.

Right now this form keeps a `Queue<DevOperate.DataFrame>` field named `_tempDic`. Both button handlers clear it, then build high-pass, low-pass, channel-mode and mixer frames with `FrameBuild.BuildFrame` and enqueue them. If there is anything to send, the handler moves only the first frame into `DataSend.DevFrameList` for the current device's guid. The progress bar's `Maximum` is set to the queue count minus one. In `ReadForAck`, an error clears the queue and re-enables the form. An empty queue means the last frame was confirmed, so the form finishes. Otherwise the bar value becomes `Maximum` minus the remaining count, and the next frame is dequeued to the device whose key came with the ack.

The trouble is only the name. "Dic" suggests a dictionary keyed by something, and "temp" suggests a scratch value. Neither fits a FIFO that holds the whole send plan and decides when the dialog closes. The existing comments already have to explain what the field is, which is a sign the name does not. The same field name turns up in the preset-load form, the main form's read sequence and another `Frm007`. A reader moving between them meets the same wrong hint each time.

I will do a plain rename to `_frameQueue` and change nothing else. The code invites other tidy-ups. The "enqueue first frame, then one per ack" logic is repeated across forms and could become a shared helper. The off-by-one difference in how `Maximum` is set here compared with the preset-load form could also be made uniform. Both would change behaviour or widen the risk, and neither is asked for. A pure rename can be checked by reading, and it keeps each form's progress arithmetic exactly as its comments describe.

Because this is a rename, the risk is a missed use. In this file that means every `Clear`, every `Enqueue` in both builders, the `Dequeue` in each click handler, the `Count - 1` for `bar.Maximum`, and the `Count` checks and `Dequeue` in `ReadForAck`. Any stale reference will fail to compile, so the compiler catches omissions within a file. What it cannot catch is a form I forget to touch, which would simply keep the old name. In the preset-load form the field is also reassigned from `AppCommon.GetPresetParam`. In the main form it is reassigned from `GetDevParam`. Those assignments need renaming too, not only the declarations.

Beyond this file, the other forms holding the same field get the same treatment: the preset-load form, the main form's ack handler and its preset-select path, and the other `Frm007`. I still need to search the whole project for any remaining `_tempDic` references, including ones in code paths I have not opened. I also need to check for reflection or designer code that might name the field as a string, though that is probably not the case for a private field.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. After clicking either button with N built frames, exactly one frame should reach the device's send queue. Each successful ack should release one more frame, and the bar value should be `Maximum` minus the remaining count. The ack that arrives on an empty queue should re-enable the form and close the dialog. A non-zero error should empty the queue and re-enable the buttons. The same checks apply to the preset-load and main-form read sequences.